Two bugs in the Fla code need fixing, and the tests should cover both. Text with a "<<<" markup block that is never closed breaks its localisation key. Looping an animation backwards lets playback time run below the label's start instead of wrapping, and never reports a finished loop.

The block stripper looks for ">>>" from the start of the string. When a block is left open, j is -1 and the Remove call gets a bad length. Once that is fixed, "aa <<<size=40" should give the key "aa_", with the open block dropped up to the end. In the looping player, the plain modulo keeps the sign of a negative time, so reverse playback slips below playBackStart. The wrap check also only tests the upper bound, so finished is never counted going backwards.

The test should play "start" in reverse with looping on and step it 20 times. After every step, playbackTime must stay between 5 and 15, and finished must go above 1. The per-layer previous-time fix probably shifts where the non-looping run settles. I need to move the expected firstFrame to just under 15 and confirm that value.